The contact service's message contracts, including the address-by-country reply, still declare the old vendor XML namespace instead of the ZenreTix one. Clients built against the ZenreTix service description expect its namespace, so these messages should carry it, consistently across every contract.

Right now GetAddressByCountryResponse declares the old vendor namespace in two places. One is the WrapperNamespace of its MessageContract. The other is the Namespace of the MessageBodyMember on its Address Response field. WCF matches the wrapper element and each body member by local name and namespace. So a client or server using the ZenreTix namespace would not recognise this wrapper, and Response would probably come back null or the call would fail. The fix is to move both the wrapper and the member to the ZenreTix namespace together. If only one moves, the mismatch stays. WrapperName, IsWrapped and Order stay as they are.

The same literal repeats across the other contracts in WcfContactService, such as GetAddressResponse, GetAddressRequest and CopyResponse. All of them need the same move, or the service ends up mixing namespaces. A shared constant would avoid repeating the literal. I'll keep the literal, though, because every contract already writes it out inline.

SoWcfResponse and SoWcfAuthenticatedRequest may declare header namespaces of their own, and those still need a look. A test should serialise this response and check two things: the wrapper element and the Response element are in the ZenreTix namespace, and a reply in that namespace deserialises to a non-null Address.